The type-ahead suggestions for the priority level column throw instead of showing a suggestion for some long values. This happens when the match ends exactly at the display width, when the match sits near the end of the value, or when the typed text cannot be found at the expected position. A single bad row can break the whole suggestion list. I want every value to produce a suggestion, cut to the column width with "..." on the side that was cut.

The formatting code finds where the prefix matches in `resultItem`, moves that start back to the beginning of the word, and then cuts the value to `columnLength`. Several paths in it throw. `resultItem[foundItemStartIndex]` is read without checking the index. If no match set it, it is probably still negative and the read throws. When `foundItemStartIndex + prefixText.Length == columnLength`, the code calls `Substring(foundItemStartIndex - columnLength, foundItemStartIndex)`. The match ends at the column width, so the match start is less than `columnLength`, and that start argument is negative. The branch for a match near the end passes `resultItem.Length` as the length argument, which always runs past the end of the string.

For the first case I keep the first `columnLength` characters and add "...". The whole match already fits in that window. For the near-end case I take the last `columnLength` characters. I compare the remaining length against `columnLength - midLength` rather than `midLength`, so the tail window is used only when the match actually falls inside it. The other branches stay as they are. After cutting, `formatedResult.IndexOf(prefixText, ...)` can return -1 if the match was cut away. That value goes straight into `IsMatch` and `Match`, so I clamp it to 0, which scans line breaks from the start.

The sibling table controls for roles and the user filter share this logic and need the same fixes. Tests should cover a value longer than the column with the match ending exactly at `columnLength`, a match in the last few characters, a case where no match index is set, and a cut result that no longer contains the prefix. In each case there should be no exception and the output should be `columnLength` characters plus "...".